On the admission enquiry page, the "แก้ไข" (edit) link on each admission row points to the wrong place, so clicking it does not open the admission edit page. The page also keeps its database connection open after binding the admission list, which gets in the way when the room-status table is rendered from the same connection. Editing admissions and viewing room status should both work from this page.

The ItemDataBound handler builds each row's edit link as a relative "UpdateAdmitP.aspx?RoomDetail_IDP=…" with the other fields URL-encoded. The update page actually sits under Edit/Update (its namespace is WebApplication5.Edit.Update), so the link has to carry the "Edit/Update/" prefix. The query-string part and its encoding stay as they are. The update page now redirects back with "~/admitEnquiry.aspx", so the round trip should work once the outgoing link is correct.

BindData fills admitList from a reader, closes the reader, and then leaves conn open on purpose so Page_Unload can close it. The trouble is that ListRoomStatus opens that same connection again while the page renders, and opening a connection that is already open throws. So I'll close conn in BindData right after the reader closes. I'm keeping Page_Unload as a final close at the end of the request, and only its summary needs rewording. A test should load admitEnquiry.aspx, check that it shows both the admission rows and the room-status rows, and check that the edit href starts with "Edit/Update/UpdateAdmitP.aspx?RoomDetail_IDP=" followed by the patient id.